The protocol manager's methods for registering and unregistering message listeners are misspelled as "Listent". That makes them hard to discover and search for, and it looks sloppy in a widely used API. They should be spelled correctly. Every panel, view, manager and proxy that subscribes to protocols should keep working exactly as it does now.

In OnEnable, CraftPanel subscribes UpdateMoney to protocol 13018 through ProtocolManager's misspelled AddProtocolListent, and in OnDisable it unsubscribes through RemoveProtocolListent. The same pair appears everywhere something listens for server messages: money views on 13018, TipsManager on 61002, RechargeProxy on 13005, the guild activity views, and others. The fix is a plain rename to AddProtocolListener and RemoveProtocolListener. The protocol ids, the handlers and the add/remove pairing all stay as they are, so subscription behaviour does not change.

I could keep the old names as forwarding aliases. That would leave the typo in the API and let new code keep using it, so I'd rather rename ProtocolManager's methods and update every caller together. Callers reached through other paths still need a check. Any missed call site will fail to compile, so a full build shows whether the rename is complete. A test should confirm that a handler added with the new name receives its protocol and stops receiving it after removal.